When a product is saved and it already has an online ordering row that is inactive, a second online ordering row is inserted for the product instead of the existing one being updated. The existing row, active or inactive, should be found and updated so each product keeps a single online ordering record.

Right now, when CountRows reports an OnlineOrderingProducts row for the product, the code builds an OnlineOrderingProduct with pViewInactive false. If the only row is inactive, nothing loads, OnlineOrderingProductID stays at -1, and save() inserts a duplicate. I keep the active-first load. If the ID is still less than or equal to zero, I call load again with the view-inactive flag true so the inactive row is picked up. I do this instead of always loading with inactive included because the active row should still win when it exists. The update then copies IsActive from the product, so a reactivated product also reactivates its row.

There is a second problem in the save path that takes pProductChanged. It sets ProductName, description, category and other fields, but never ProductID. After a failed load, ProductID probably stays unset, so the saved row may not be tied to the product. I assign ProductID from pProductChanged.ProductID first. A test should save a product whose only online row is inactive, then check that the row count is still one and that the row was updated.